The electric-wire aggregation method has two working lists called only list1 and list2. They are hard to tell apart when reading or changing the code. The first holds the per-zone or fixed-length base rows. The second holds those rows expanded by wiring material and is what the method returns. I want these locals to have names that say what they hold, so the two-stage flow (base rows, then material rows) reads clearly. Output must stay exactly the same. This is part of a wider clean-up of vague local names in the facility entities.

Today the method builds an AggregateDataElectric list named list1 in the variable-length section. If aggregateFile is null, it adds one common row with Value 0. Otherwise it adds one row per zone with Value set to zone.Sum, or a single common row carrying wiresLength. The wiring-material section then fills an AggregateData list named list2. In the fixed-length case it sets WiringMaterial on each existing row to all materials joined by "､ " and adds that row. In the other case it loops over the materials, copies each base row, sets that one material on the copy and adds it. The method returns list2.ToArray(). Nothing about the behaviour is wrong. The numbered names just hide which list is input and which is result.

I'll rename list1 to baseRows and list2 to materialRows. Those names match the two #region stages, and the result list reads as the thing being returned. I'm keeping the types as they are. That includes the different element types, since materialRows takes AggregateDataElectric instances as AggregateData. I'm also not merging the two loops or touching the fixed-length path, which changes the base rows in place rather than copying them. Folding the stages together would be a behaviour-neutral refactor in theory, but it widens the change for no gain. Every reference sits inside this method, so a local rename is enough. I'm doing the same kind of rename in the CEQ export code, where flag becomes dataType.

A test should check that the returned array is unchanged in both modes. In fixed-length mode, each row has the joined material string. In the specified-zone mode, there are materials × base rows entries, ordered material-major, and each is a distinct copy.